In the battle tests, a scripted "click" reaches any object that exists, even when a player could not tap it. That includes buttons scaled to nothing, things off screen, and cells under the input blocker while a shot plays. So the tests can pass on flows a real player cannot do, and they miss the cases that matter: a second cell tapped mid-shot, or the menu button after the pause menu closes. Taps in tests should land only where they would land for a player. The suite should prove that blocked taps do nothing and fix the steps that only worked by accident.

Today StartBattle clicks RandomBut, waits 0.1 and clicks PlayBut. UntilOpen treats input as open as soon as DefBlocker's local y is back at 630. The pause test presses escape first and then clicks MusicBut and SoundBut. None of this was ever checked against what is actually tappable, because the harness handed every click straight to the named object. Once clicks must land the way NGUI would deliver them, these steps have to match what a player sees.

The harness side refuses a tap in three cases, each with an "error: no tap lands on" message. The first is a zero scale anywhere up the object's parents. The second is an object off the screen. The third is an object under DefBlocker that is not drawn at a greater depth than the blocker. I want the battle tests to rely on exactly that. I could stub the blocker out or make the tests poke game state directly, but that would test nothing a player does. Making clicks honest and adjusting the tests is the only way the suite means something.

The 0.1 s wait after RandomBut is probably too short for PlayBut to be tappable, so I raise it to 0.3 s in both StartBattle calls. In UntilOpen, the blocker being back is not the whole story. The camera also has to be back on the 2D grid, otherwise the cells are not where a tap would hit them. So the condition also requires Camera2D's local x to be -88, the resting value this check waits for. The condition still short-circuits when the scene is no longer a game scene.

The pause test needs reordering. MusicBut, SoundBut and MenuBut become children of MenuPanel, and MenuPanel sits at y 800 when closed, presumably off screen. That means clicking the sound and music buttons after escape would now be refused. I move the music and sound checks before escape, while the menu is still open. After escape I keep the existing assertions: time scale 1, the "modern_b_pause" sprite, and the panel back at 800. Then I add a check that clicking MenuBut reports no tap and the scene stays "game_scene_modern_cpu". The final path, clicking PauseBut and then MenuBut to reach "menu", stays as is.

I also need a test for the blocker itself. I start an antique CPU battle and wait 5 s for play to open. I take two cells where CPUShipPos.b is 0, tap the first, and immediately tap the second. The second tap must report that no tap lands, its sprite must stay "", and its board value must stay 0. That pins down that a shot in progress shuts input and that a refused tap changes no state. Using empty cells avoids a hit giving the player another turn.

One edge case: the blocker has to be drawn above the cells and below the pause button and menu buttons. That depth layering is set in the scene setup, with DefBlocker at depth 1 and the pause and menu buttons at depth 2. Otherwise PauseBut would be refused mid-shot, or cells would slip through. The ship-positions tests need the same kind of fixes: longer waits after RandomBut, and a check that PlayBut at zero scale cannot be tapped.